The game table's player-seating code is hard to read and review. Its loops copy the collection into a throwaway local before iterating, and its locals have meaningless names like `flag`, `obj` and `mPlayerData`. One of them is only copied into a second variable. Anyone checking how seats are filled or how the local player is treated has to untangle these first. Please make `ResetAllPlayersData`, `AddGamePlayers` and the seat-index check that follows them read plainly, with descriptive names and no redundant temporaries. Runtime behaviour, including log output, must stay exactly as it is.

`ResetAllPlayersData` calls `CheckGamePlayers`, then copies `gamePlayers` into a local `array` and iterates that copy to call `ResetPlayerData` on each entry. `AddGamePlayers` does the same with `seats`. For each seat it computes `flag` (the seat index equals `myPlayerSeatIndex`) and fills `mPlayerData` from one of two sources. For the local player that is `servicePlayer.MyPlayerData`, but only after first passing through a `myPlayerData` local. For anyone else it is `managerPlayer.Instantiate` on the packet's info, stats and Facebook id. The result is then copied into `playerData`. It writes a new `PlayerGameData` into `gamePlayers` at `GetSeatNumberByIndex(seatIndex)`, keeps the result as `obj`, sets `IsSNG` and logs the seat.

None of this is wrong. The cost is readability. The extra locals and generic names make a reader trace several aliases to learn that there is one player-data value and one "is this me" condition.

My plan is a purely mechanical cleanup. I iterate `gamePlayers` and `seats` directly, since copying an array reference into a local changes nothing about enumeration. I rename `flag` to `isMyPlayer` and collapse `mPlayerData`, `myPlayerData` and the later `playerData` copy into a single `playerData`, assigned in each branch. I rename `obj` to `gamePlayer`. I keep the chained assignment into `gamePlayers[...]` so the slot and the local still receive the same instance. I only drop the redundant parentheses. In the seat-removal check I inline the `TrueForAll` result straight into the `if` rather than storing it in `flag`.

I could also restructure further, for example by turning the if/else into a conditional expression or by folding the second `isMyPlayer` branch into the first. I'm holding off. The second branch is where only the table chips are overwritten on the shared profile object, and its comment reads more clearly as a separate step. A minimal rename keeps the review easy to verify line by line.

I must be careful about edge cases. The debug string has to stay identical, so only the variable name inside it changes, and `playerData.PlayerInfo.Chips.Data` still refers to the same object. The "occupied slot is replaced, not merged" semantics and the seat-number indexing are untouched. The `TrueForAll` predicate compares `Where(...)` to null, and as the existing comment notes, that never yields null. Inlining it keeps that exact expression, so its outcome is unchanged. Whether that check should really test for a matching player is a separate question, and it deserves its own look rather than being folded into a rename. The same style of cleanup is happening in the SNG template setup loop and the generic join-game popup handler, where `flag` becomes `limitedTable`. This file should match that naming style.

Since behaviour must not change, tests should pin down what already holds today. Adding seats places each `PlayerGameData` at the local seat number, not the server index. The local player's entry wraps `servicePlayer.MyPlayerData` while others come from `managerPlayer.Instantiate`. `IsSNG` is set from the table. `controllerGiftShop.AddActivePlayer` is called per seat. `ResetAllPlayersData` resets every entry. Comparing the logged line before and after for a sample seat confirms the message text is unaltered.